The effect lists that dialogue lines and room entities run (the animosity raise in the mid-day quarrel, the wheat, barrels, grave and chest conversations, and the Scavenge use) only exist after the Game scene's world setup has run, which pushes them into private tables by reflection. Anything that looks them up earlier or elsewhere finds nothing. These lists should be part of the game's data, available whenever they are looked up. Also, the HUD should stop showing the Tutorial and Animosity readouts: one repeats what the scene already shows, the other exposes a value the game keeps hidden.

Today the world setup starts by calling EffectLists(), which reaches into DataDialoguesEffects and DataEntitiesEffects by reflection, pulls their private static _effectsLists dictionaries, and writes six DIALOGUE_D… entries and one ENTITY_Scavenge entry into them. The data classes themselves declare those dictionaries empty. The content lives in the scene host, while the lookups that DataLookup and GetEffectsList serve live in the data classes. Those lookups only work once the host has run.

That is the root of the problem. Any lookup that happens before this setup gets null back: a dialogue started from the debug dialogue popup in another context, an entity used early, or a test that touches the data classes without loading the scene. The reflection also ties the host to a private field name that nothing else protects, so a rename would fail only at runtime. The clean fix is to declare the entries where they are looked up. Each dictionary gets a collection initializer with the same keys and the same DataUIEList_And contents: AddToAnimosity 70–70, Wheat 2–4, the camp flag plus 2 Rope, NextTribute, Stone and Tinder, RegisterBattle("PLUNDx2"), and Wood 2–4 with Rope 0–1. I could keep the host approach and call it earlier, but that still leaves the data empty until some scene code runs. A separate registration method on the data classes would work too, but someone would still have to remember to call it. A static initializer avoids both problems. Both files then need UnityEngine imported for Vector2.

On behaviour, the old code assigned through the indexer each time setup ran, so reloading the scene only overwrote the same keys. The initializer fills the dictionaries once when the class is first touched, and the contents are identical. So the lists' contents stay the same, and only when they become available changes. One thing I still need to look at is whether anything else writes to these dictionaries at runtime and relied on the host having filled them first.

The two readouts go too. TutorialNow walks DataMiscFlags for raised MISC_Tutorial_ flags and lists them, but its own comment says that is what the scene's FlaggedElements already show. AnimosityNow reads Animosity by reflection (_animosityDialoguesQueue, _animosityDialogueDelay) to show a value the game deliberately shows nowhere, and that is probably not something the HUD should reveal. I am removing both Readout.Add calls and both methods. The Sound readout stays as it is.

With EffectLists gone, I need to check what is still used. The Get helper stays because its tail is still in the file. I still have to confirm it has other callers after AnimosityNow goes, and the same for the Any binding flags, so I do not leave dead code or break a build. The header comment should drop "the effect lists their lines run", since the host no longer holds them.

A test should call DataDialoguesEffects.GetEffectsList for each of the six dialogue keys, and DataEntitiesEffects for ENTITY_Scavenge, without loading the Game scene, and expect non-null lists. It should also check one list's contents, for example that D0204_007 registers the PLUNDx2 battle. A scene-level check should confirm that the HUD still carries Sound and no longer carries Tutorial or Animosity.